Choosing the command to open the opening journal entry (ApriPrimaNotaApertura), or the one for the closing entry (ApriPrimaNotaChiusura), can fail when no opening or closing row is available. When that row is missing, the command should simply do nothing instead of raising an error.

The command handler switches on the command name. For "ApriPrimaNotaApertura" it passes rigaApertura to ApriPrimaNotaApertura with no check. For "ApriPrimaNotaChiusura" it passes rigaChiusura to ApriPrimaNotaChiusura the same way. Either variable can probably be null when the current selection has no opening or closing row. The called methods then likely dereference the row and throw. The neighbouring document cases ("ApriDocumentoApertura", "ApriDocumentoChiusura") sit in their own braced blocks, and whether they already guard against a null row still needs a look.

I'll guard each call with a null check right at the call site. That keeps the fix local to these two cases and leaves the helper signatures alone. When the row is null the case just breaks, which is the no-op behaviour we want. I could put the check inside the helpers instead, but any other callers would then need the same review.

A test should run both commands with a null row and confirm that no exception occurs. It should also run them with a valid row and confirm that the journal entry still opens.